The DrawingType enum carries many overlapping or vague names (Triangles, TrianglesPos, Mesh, Polygon, Surface, Line, Lines, Points, Undefined), which makes callers unclear about what gets drawn. Primitive names should map directly onto the list, strip and fan topologies both backends render.

Both backend vertex lists switch on DrawingType to count primitives and pick the native topology. Only Lines, LineStrip, Triangles, TriangleStrip, TriangleFan and Points appear there, and everything else falls into the "DrawingType is unknown" or "GenericPrimitiveType is unknown" exception. Callers still pass names like TrianglesPos, Mesh, Polygon, Surface, LineLoop and Line. These are probably aliases or leftovers, and what each one really draws has to be checked before renaming. I want one name per topology: TriangleList, LineList, LineStrip, Dots, with None as the unset state. Renaming in the backends and at every call site is clearer than keeping aliases that hide the topology.

In the endoscopic sphere code, both the shell builder and the unit-sphere grid emit independent triangles, so TriangleList is the right replacement. The LineLoop and Surface call sites need care, because a strip does not close a loop. Any remaining uses in the files not yet updated also need a look. A test should pin the primitive count and native topology mapping for each value, and that unknown values still throw.